Under Mono, closing the FuncionalCard pre-authorisation capture dialog with F9 (and after a successful authorisation, which goes through the same handler) is refused. The window stays open and the sale flow stalls. It should end and return to its caller as it does on .NET.

Today the F9Button_Click handler disables F9Button and F12Button and then calls Me.Close(). On Mono that Close is refused while the card screen that just ended itself is still taken as the active one, so the modal dialog never returns. The success path in the F12 handling calls F9Button_Click after setting sCodAtendente, so it is hit too. On .NET, Close on a modal form simply sets DialogResult to Cancel. I'll set Me.DialogResult = Cancel directly, which gives the same outcome on both runtimes without depending on which form Mono considers active. The Catch block that re-enables the buttons stays. I'll also reword the comment near the F9Button_Click call, since the dialog now ends rather than closes. The Finally after that call still re-enables the buttons and disposes f.

The Epharma capture form and FormPBM have the same Close pattern and need the same treatment. Callers that check the returned DialogResult should probably be looked at, but Cancel matches what .NET already produced. A test that drives the FuncionalCard capture dialog under Mono should pin down that the dialog returns to its caller after F9 and after a successful F12.